Markers on the timeline cannot be dragged to a new time the way quiz markers can. Dragging a quiz thumb moves the quiz and snaps it, but a marker's thumb does nothing useful, because the drag behavior only understands quizzes. Users want markers repositioned by dragging too, with the same snapping.

Today QuizMover, the Thumb behavior, casts its element's DataContext to QuizViewModel. When a drag starts, it hands SnaplineManager a SnapDragContext with the type hard-coded to DragQuiz and QuizId as the object id. With a MarkerViewModel as DataContext, the cast yields null, so the behavior can't work for markers. I could write a second MarkerMover, but it would copy the whole drag and snap logic. Instead, QuizMover should depend on a small interface that both QuizViewModel and MarkerViewModel implement. The interface carries the id and the snap context type, which are the only parts that differ, plus the times, visibility and selection state, and the StartDrag, Drag, EndDrag and SetIsSelected calls that the mover probably uses elsewhere.

I'm keeping the QuizVM property name to keep the change small, even though it now returns the interface. Each view model must supply ParameterId and DragContextType, with DragMarker for markers. I still need to check that both classes already expose the other members with matching signatures. A test should pin down that dragging a marker prepares a DragMarker context with the marker's id and initial GlobalTime, and that quiz drags are unchanged.